Branding can name a font that is not installed and ship it in the config folder as a font file next to OCRBranding.xml, using the Font section's FontName, FontFile and FontSize keys. The wizard should then show that font at FontSize. This needs to be pinned down and made right. A missing family can quietly fall back to another face, which leaves the branding looking wrong with no error. Controls that show the wizard's font, such as the labels on the home page, should also end up at FontSize and not at some other size.

SetChildFont sets the parent's font first, to the new family at its size plus fontSizeOffset, and then walks the child controls and gives each one the same treatment. A child that has no font of its own shows its parent's font. By the time the loop reaches that child, it already reports the shifted size, and the offset is added again. So the wizard can come out at FontSize while a label on the home page lands somewhere else. The fix is to handle the children first and set the parent's font last, so each control is shifted exactly once. The failure paths stay as they are: any exception still returns false.

Loading the face from FontFile is the other half. I still need to check how the branding code registers that file and builds the Font from it. Reading back Font.Name is not enough proof. A Font built for an unknown family can fall back silently to another face, so the name could look right while the glyphs are wrong.

The test needs a font that exists only in the file. I take DejaVu Serif and rename the family inside the bytes to "Brandy Serif", a name of the same length, so the table offsets stay valid. The name is replaced both as Latin-1 text and as UTF-16 big-endian, because the name table stores both. The result goes into the config folder next to an OCRBranding.xml that sets FontName, FontFile and FontSize of 10.

The test then checks four things: the wizard's font name, the wizard's size, and the size of mJobLocationLabel on the Frame's HomePage, which covers the double-shift case. For the fourth, it draws "Restore" with the wizard's font and with DejaVu Serif at the same size and style, and compares the two bitmaps. Matching pixels show the glyphs really came from the file and not from a fallback. The expected result is "Brandy Serif", "10", "10" and "True".